The tracking-effect progress bar fills at a speed that depends on frame rate, not time. A field named FillPercentPerSecond suggests a per-second rate, yet the bar moves faster on fast devices and slower on slow ones. The fill should ease toward the phase completion at the same pace on every device.

Right now ChasePercent adds delta * data.FillPercentPerSecond to currentPercent on each loop step and clamps the result with Mathf.Clamp01. Here delta appears to be the gap between current progress and the target. So each frame closes a fixed fraction of the gap, and the real-time speed grows with frame rate. That contradicts the field's name. The fix is to also multiply by Time.deltaTime, which makes the rate a fraction of the gap per second. The clamp still keeps the value in range. The bar width is still truncated to whole pixels of barArea.width. I also need to update the doc comment's worked example to include a frame duration.

This is a small change and keeps the existing linear-gap easing. A truly frame-independent exponential approach would use 1 - exp(-rate·dt). I'm not doing that because the simple product is enough at small rates.

Side effect: any tuned values of FillPercentPerSecond were set for per-frame steps, so fills will get much slower. The effect data probably needs retuning, and that still needs a look. A test should check that after one simulated second the progress gained is about the same at different frame rates, and that currentPercent never goes past 1.